The board class works, but much of it is hard to read and risky to maintain. Locals have meaningless names like num, num2, num3, buffer1 and text1. Several methods declare locals named turn, player or revplayer that hide the class fields of the same name, so it is easy to misread which value gets updated. The save header is also built by concatenating fragments that could be one literal. I want these methods to read clearly, with names that say what each value means, while keeping exactly the same game logic, search results and save/load file format.

The class keeps board history in borddata, with 64 cells per turn found at turn << 6, and tracks whose move it is in player and revplayer. The search routines normthink and allthink try every cell with take, recurse, call untake, and keep a running best. Today the locals in these methods are called num, num2, num3, num4 and num5. To work out which one is the best score and which is the loop index, I have to trace every line. count walks the 64 cells of the current turn through numArray, an alias of borddata that adds nothing. str2stream, stream2str and load use buffer1 and text1 for what are really a result buffer, a header byte buffer and the expected header string.

The bigger hazard is shadowing. checktake and untake copy the field into a local named turn. allthink declares locals named player and then revplayer while it swaps the fields through this. Each of these is correct as written, but one slip (a missing this., or writing to the local when the field was meant) would silently break move history or side-to-move tracking. That is the kind of bug that makes the search return wrong values without crashing. So I want to remove every local that hides a field. Where a swap needs scratch space, I'll use a neutral name such as temp, and in allthink I'll reuse one temp for both swaps.

In untake the local copy only exists so the code can compute turn - 1, write it back to this.turn, and then index borddata with it. Decrementing the field directly and indexing with the field gives the same index and the same guard on turn < 1. The player restore reads revplayer before overwriting it: player takes revplayer, and revplayer then becomes 3 - player, which equals the old 3 - revplayer. Removing the local in checktake only keeps behaviour if checktake never writes the field during its loop. Most of its body sits outside this edit, so I still need to read it to confirm. In n2xy I can compute y first and derive x from it, because y is a ref parameter set before it is read. In normthink, folding normnum[i] straight into the score expression changes nothing.

I'm choosing renaming over restructuring on purpose. Loops like the do/while behind an if in str2stream and stream2str could become plain for loops, and count could use a for loop too. But that widens the review surface for no gain in clarity here. Sticking to names and shadowing keeps every control path identical, so the review can check pure renames. The save header "Neuroth" + " End of Board Data\n" + "" is exactly the literal "Neuroth End of Board Data\n", so writing it as one string keeps the bytes on disk the same. The "Neuroth" check string in load is unchanged, so existing save files keep loading.

The edge cases are the sentinels and boundaries. The -100000000 "no move found" marker in both think routines stays, as does the `>=` comparison for picking the best score. normthink still maps no moves to -100, and allthink still handles a pass by swapping sides, searching, swapping back and negating, or falls back to count signed by player. The `turn < 1` guard in untake must keep returning 0 without touching state.

Since this should change no behaviour, tests should compare outputs before and after. For a few fixed positions, check that count, normthink at a couple of depths, and allthink near the end of a game return the same values. Check that take followed by untake restores turn, player and revplayer, including the branch where the 0x10 flag is set. Check that save then load round-trips a board and that the file bytes match a known good save.